The UI tests need to get through the program's startup dialogs, first choosing a server and then logging in, by filling them in and pressing their buttons as a user would. Today the test helper only force-closes matching dialogs. The dialogs should close because of what their own buttons do.

Right now CloseWhenShown starts a 150 ms timer. On each tick it goes through every open form of type T, runs the optional before action, then calls Close itself. That works for dismissing a dialog. It is wrong for driving one. The login or server dialog closes because of what its button does, so an extra Close skips or fights the dialog's own handling. The loop also picks up forms that are open but not visible, and a hidden leftover form could be acted on instead of the modal dialog that is on screen.

I will rename the helper to WhenShown and give it a required act. On each tick it finds the first form of type T that is Visible. If there is none, it returns and tries again on the next tick. When it finds one, it stops the timer and acts once, with no Close of its own. Any existing callers of CloseWhenShown probably need to be updated to close the form inside their action.

A test should start MainMenu while one timer answers selectServerForm and another answers loginForm. It should then check that the login worked through the dialogs' own buttons.